The translation-loading code in the Snippets namespace is hard to read. It uses cryptic local names like k, str and jj, a byte array is named str, it makes redundant ToString calls on values that are already strings, and it keeps an XML query result that nothing uses. Tidy it so maintainers can follow it easily, with behaviour left exactly as it is.

The first loop walks the children of a KMLTree and stores each value into translation. It keeps the value as a string when it already is one, and otherwise decodes a byte array as UTF-8. The locals are named k, str and jj, which hides their meaning. The byte array is even called str, and the decoded string is held in a temporary that gets used only once. I will rename the value to value and the array to bytes, and assign the decoded result straight into translation. In the XML path, the buffer from ms.ToArray() is also misnamed str and wrapped in needless parentheses. The resource variable from Descendants("resources") is never used, and because that query is lazy and never enumerated, removing it has no side effects.

Attribute("name").Value and XElement.Value already return strings, so the extra ToString() calls add nothing and can go. If the name attribute is missing, it still throws a NullReferenceException on .Value, exactly as now. The null-byte-array case in the first loop also fails the same way. I am not introducing any new behaviour, so a test should only confirm that string values, UTF-8 byte values and XML string entries produce identical translation maps before and after.